The flight kind for a leg flown without an order is named `SightSeeing`, but its own doc comment calls it a transit leg, and that is how the code treats it. The name misleads anyone reading the flight, income or advisor code. The constant should carry a name that says what it is, across every use, with its value and the simulation's behaviour left exactly as they are.

In this file the kind 3 constant appears in three places. One is the check that skips seat conversion for these legs: only non-transit flights compare `plane.SeatsRemoved` against the freight flag. The other two are the income expressions, both of which compute seats times distance over 1000, then over 40. The name `SightSeeing` contradicts its own summary ("a flight without an order (a transit leg)"). I'll rename it to `Transit` at the definition and update every reference. That covers these three sites and the `ContractAdvisor` check for planned future legs. The integer value stays 3, so saved plans and anything else that stores the raw kind keep working.

I'm not adding an alias or keeping the old name as obsolete, because a stale synonym would bring the confusion back. The compiler will catch any reference I miss. No behaviour should change, so the existing tests should pass unchanged. A test can check that `FlightKinds.Transit` equals 3 and that a transit leg still leaves the plane's seat state untouched.